In the elastic easing curves, the In, Out and InOut functions keep the phase offset returned by Phase in a one-letter local called s. In the back easing curves of the same namespace, s means something else: it is the overshoot parameter. Readers who move between the two files take the two for the same quantity, and it is hard to check the sine term against the usual elastic formulas. The local should say what it holds. Every curve must return exactly the values it returns today.

Each of the three elastic functions works the same way. It returns early at the endpoints and puts in a default period when period is 0. It calls Phase(ref amplitude, period), which can also adjust amplitude, and stores the result in s. That value is then subtracted from t inside Mathf.Sin((t - s) * 2f * Mathf.PI / period). InOut uses the value in both of its branches, after remapping t to t * 2f - 1f. Nothing is wrong with the math. The only problem is the name, because s in the back curves is the overshoot argument, so the same letter stands for two unrelated quantities.

I'll rename the local to phase, which matches the helper that produces it. I'm not renaming the amplitude and period parameters. They are already descriptive, and amplitude is passed by ref into Phase, so I leave that call exactly as it is. Each function has to be fully consistent: InOut has two return expressions, and both must use the new name, or the code won't compile. The same kind of cleanup is probably needed in the back curves, where the s parameter becomes overshoot. There are a few other cryptic names elsewhere in the project to look at as well.

This is only a rename, so no behaviour should change. A test should still pin that down. It would sample In, Out and InOut at the endpoints and at a few interior t values, with the default period (period 0) and with a non-zero amplitude. Those results should match the results from before the rename.